The static constructors of our function classes set up their Var fields with a double cast on every line: the result of RT.var is first cast to object and then cast back to clojure.lang.Var. RT.var already hands back a Var, so the cast adds nothing and makes the initialisers noisy and hard to scan. I want these Var initialisers to read as plain assignments across all the function classes. Behaviour has to stay exactly the same: the same namespaces and the same symbol names, resolved at the same point in time. That way the static setup is easier to review and to keep up to date.

Right now the static constructor of SmallerThrowCardsFinder fills a set of Var fields. These are ZeroVar, SuitCardsVar, FirstSmallerCardsVar, HasUnknownCardsVar and several clojure.core Vars such as SomeVar, SeqVar, MapVar, FilterVar, CountVar, NotEveryVar, EqualsVar, IsSeqVar and KeepIndexedVar. Each one is set with an expression of the form ((clojure.lang.Var)(object)clojure.lang.RT.@var(ns, name)). RT.var is typed to return a Var, so going through object and back to Var is an identity cast. It only adds noise. The same pattern appears in SuitCardCounter, SmallerSingleFinder, FirstSmallerCardsFinder, PositionFilter, MapWithFixedFunction, ThrowCardsCheck, FirstUnbeatableCardCheck and probably other function classes as well.

My plan is to drop the casts and assign the result of RT.var directly. I'll keep the outer parentheses so the form stays the same in every file and the change stays small. A broader refactor is one option, for example a shared helper to look up Vars. I'd rather not: it would change how these classes are put together, and the goal here is only to make reading easier. The Keyword fields in the same constructors, such as CardsKey, EndLineKey and StartColumnKey, still use a similar (Keyword)(object) double cast around Keyword.intern. FirstSmallerCardsFinder already interns its keywords without a cast. I'm limiting this pass to the Var lines and leaving the keyword lines for a later look, so each change stays focused.

I need to check a few edge cases. The cast only compiles away safely if each field is declared as clojure.lang.Var, or as a type that Var can be assigned to. If any field is declared more narrowly, the assignment stops compiling, so I need to check the field declarations in each touched class. The order of initialisation stays the same, and so do the namespace and symbol strings ("nornerio.eqw.core", "nornerio.eqw.playing", "clojure.core"). That means each Var is still looked up at the same moment when the type is first loaded. A Var that isn't bound yet behaves the same as before, because the cast never did any checking that could fail on a value RT.var can actually return. I also need to check the other function classes for the same pattern, so the style ends up the same everywhere.

For testing, the main thing to confirm is that everything still builds. Beyond that, a test should make sure each function still resolves and calls its Vars. For example, invoke SmallerThrowCardsFinder and SuitCardCounter on known inputs and check that the results match what they produced before. That confirms the static constructors still bind the right Vars, with no null field or wrong symbol slipping in.